Changing the speed or direction of an audio clip on the timeline behaves differently from the main video clips. The timeline sends "reverse" as a toggle, but for audio clips the bridge treats it as an absolute value. So reversing works once, and any later speed change without the flag silently plays the clip forward again. The timeline item also does not learn the new speed. Audio clips should toggle direction the same way main clips do, and the direction should survive later speed changes. The timeline should get the resulting speed and direction so it can update its view.

The audio speed handler passes speed.Reverse straight into SetSpeed, together with the clip, the speed and the audio index. The entity's Reverse is false unless the timeline is toggling, so every plain speed change sends "forward". That undoes an earlier reverse. Main clips already handle this by comparing against the clip's current direction. The clip resource carries that direction: the existing test expects "2:/media/song" after a speed-2 forward change. So the audio path should work out the effective direction as IsReverse(clip.Resource) differing from speed.Reverse, and send that. I could keep a separate reverse flag on the audio entity, but that duplicates state the resource already holds and could drift from what was sent.

The AfterAudioSpeedChange event currently only sets AudioContent. The timeline handler that refreshes the audio item needs the applied speed so it can set the view model's SourceSpeed. I will put a Tuple of the speed and the effective reverse flag into the event's Tag, because the event args already have a general Tag slot. The timeline side will pattern-match on that tuple type and leave other tags alone. The EndTime recomputation from In and Out stays as it is.

The bridge test should start from the speed-2 forward clip, then send Reverse as a toggle, then send a plain speed-1 change. The clip should stay reversed: the resource reads "-1:/media/song" and the last event's Tag is (1.0, true). That makes five ALTER_CLIP commands in total and two more AfterAudioSpeedChange events in the sequence, all still carrying the same audio.